When a unit answers over LAN in more than one network read, SendToUnit returns only the first fragment, for example "@GSS,0,1" instead of "@GSS,0,1,2". The full reply line should always come back, because callers act on the values it carries.

The receive loop's condition is MsgIn.IndexOf("@") < 0 & MsgIn.IndexOf("\r\n") < 0. So as soon as any "@" has arrived, the loop ends, even when no "\r\n" has arrived yet, and the partial text goes back as a successful reply. The line check inside the loop is also off. pEnd is counted from pStt, yet it is tested as pEnd - pStt > 0. Any leading bytes before the "@" can therefore hide a complete line. I will loop until a complete line has been taken, test pEnd > 0 on its own, and break on the first line from the "@".

The pChkFlag echo check is tempting to keep, but it is wrong for this protocol. A set's reply is its exact echo, and a get's reply begins with the sent text. So skipping lines that start with the message would throw away the real reply. It has to go.

With the loop now running until it breaks, I still need to check how a closed or silent connection leaves it, probably through the read's own failure path.

A test should fake a unit on a loopback listener. It sends "@GSS,0,1", pauses, then sends ",2\r\n". The test then asserts that the result's Message is "@GSS,0,1,2".